The shared test helper runs game frames much faster than real time. Because of that, the game's own time limits, such as the connect screen giving up after 10 s, do not line up with real seconds the way they do on a device. Tests should run frames at play's pace so those limits behave as they do in play. A server test class also keeps its own near-copy of the helper, and it should use the shared one instead.

At present the base class's RunUntil calls EngineHost.RunFrame up to 900 times, sleeping 5 ms between frames, and then asserts done(). Frame time therefore runs well ahead of wall-clock time. Anything the game counts in frames, like the connect screen's 10 s give-up, fires after far less real time than a socket or HTTP reply may need, so a test can see a time-out that a device would not. ServerTests has its own RunUntil with a 2 ms sleep and a 30 s stopwatch limit, which has the same problem and duplicates the helper.

I'll pace the loop against a Stopwatch. For each frame I work out where the clock should be, frame times EngineHost.FrameTime, and sleep only for however much we are ahead of it. The intent is 30 frames per real second. If frames run slow, I don't sleep, so the game never gets ahead of real time. I'm tying the limit to elapsed seconds, "timed out" after 30, rather than to a frame count, because with pacing the real duration is the honest bound. ServerTests then drops its copy along with its Stopwatch and Thread usings and inherits this helper. A test that lets the connect screen time out should take about 10 real seconds and still pass.